Several lookup methods in the MS SQL data layer (the help category by id, the help list for a category, a help article by id, the category that owns an article, and the snatch record by id) build their SQL by pasting the incoming id straight into the query text. An id with a quote, a stray character or other unexpected text breaks the statement or changes what it asks for. These lookups should send the id to the database as a value, separate from the SQL text. The rows they return for ordinary ids must not change, and the "list everything" case for an empty or "0" category must keep working.

All but the nested one build a SELECT string from FieldList, a table name and a WHERE clause that ends with the raw id, then hand that string to DbHelper.ExecuteDataTable. The database therefore reads the id as part of the statement, not as a value. At least in the category listing the id is a string, since it is compared to "" and "0". Whatever the caller passes, including anything from a query string, lands verbatim in the SQL. The nested query that finds an article's category does the same inside its subquery.

The fix is to put an @ID placeholder in each WHERE clause and pass the id as a SqlParameter through an ExecuteDataTable overload that accepts parameters. I still need to confirm that DbHelper has that overload, probably as a params array, and that System.Data.SqlClient is imported in this file. Escaping quotes by hand or checking that the id is numeric would also touch each method, but both are easy to get wrong, and a parameter handles every input the same way. I am leaving FieldList, the table names and Order as they are. Those are structural pieces that a parameter cannot replace, and this task is only about the id values.

The category listing method only uses the CategoryID filter when id is neither "" nor "0". Otherwise it runs the unfiltered query with Order. I will pass the parameter in both branches to keep the call simple. SQL Server accepts a supplied parameter that the text never references, but I should check that DbHelper does not object to it. Because the parameter is inferred from a .NET string, SQL Server converts it to the column's type. A non-numeric id against an integer column will then fail with a conversion error, not a syntax error, which is acceptable.

A test should check that a normal numeric id returns the same row as before for each method. It should check that an id containing a quote or extra SQL text finds nothing or raises a conversion error without running as SQL. The listing with "" or "0" should still return all rows in the given order.